The method in the A2700 unit setup view that greys out the thermal-restart fields for the chosen cooling mode declares a local Color, color2. Every colour assignment writes to it, and nothing ever reads it. It is dead code: it makes each chained assignment longer and harder to read, and it suggests the colour is used again later when it is not. Please tidy this up so the method only sets the label and text box foreground colours. The enabled/disabled behaviour for each cooling mode must stay exactly as it is.

The method takes a nullable tag. It defines colorEnabled (34, 41, 59) and colorDisabled (162, 172, 184) and sets ForeColor on three label/text-box pairs: usThrFaultResetTimeout/utbThrFaultResetTimeout, usThrPauseTime/utbThrPauseTime and usThrRestartLevel/utbThrRestartLevel. With a null tag or the default branch, all three pairs are enabled. Time greys only the restart level. RestartLevel greys the reset timeout and the pause time. Each assignment is a chain that also stores the value in a local color2. Since C# evaluates chained assignments right to left, color2 takes the colour first and then passes it on to the text box and the label. After the switch the method ends, and color2 is never read, so it does nothing.

The fix is to drop the color2 declaration and remove "color2 =" from every chain. Each chain then assigns colorEnabled or colorDisabled straight to the text box and then the label. The resulting colours are the same because the value going through the chain is unchanged. I could go further: fold the null case into the default branch, or compute one boolean per field and assign once. Those are real simplifications, but they change the control flow, and this task is only meant to remove the dead local. I will keep the null check, the switch and its comments as they are, so the change stays purely mechanical and easy to review.

Edge cases: since color2 is a local, no other code can depend on it. Removing it cannot affect anything outside the method, so nothing else needs to change. Color is a struct, and the only side effects here are the ForeColor property setters. Those are still called in the same order with the same values, so any paint or change events they raise behave the same.

A test, if the form can be built in a test harness, should call the method with null, with ThrCoolingModeType.Time, with ThrCoolingModeType.RestartLevel and with some other mode value. For each call it should check that every label and its text box share the expected colour: enabled for all three in the null and other-mode cases, only the restart pair disabled for Time, and the reset-timeout and pause-time pairs disabled for RestartLevel. That pins the mapping down so later refactors of this method can be checked against it.